In `HabitatUI.TrySetReleasedAxolotl`, the habitat index returned by `HabitatController.GetAvaiableHabitat()` sits in a local called `cache`. That name hides what the value is and makes the slot-assignment and logging code harder to follow. The variable should get a name that says it is a habitat identifier, and behaviour should not change.

Today `TrySetReleasedAxolotl` stores the result of `GetAvaiableHabitat()` in `cache`. It then checks `cache >= 0`, asks `GetAvaiableSlot(cache)` for a slot, records `LastHabitatReleased` and `LastSlotID`, and sets the slot's branch and subtype. It also writes the habitat number into the debug message. Nothing is being cached, though. The value is a habitat index, with a negative result meaning no habitat is free. Naming it `HabitatID` matches how the controller methods and the log text already treat it, so I'll rename it rather than only add a comment. The `Slot` naming stays as it is.

This is a pure rename inside one method, so the `>= 0` check, the call order and the else branch all stay the same. The log string keeps its wording and only gets its value from the renamed variable. No other file refers to this local. No new test is needed beyond confirming it compiles. Existing behaviour still holds: a valid habitat gets its slot set, and a negative result records nothing.